Tidy up a few readability problems in the boss movement script; its behaviour should not change. The field type for the boss state is needlessly qualified with its own class name. The bullet-spawning helper uses an unclear local name and a split declaration. A comment refers to "the shown code", which makes no sense to someone reading the source file.

The bossState field is declared as Boss1MovementScript.BossStates. Inside the class, plain BossStates resolves to the same nested type, so the prefix is only noise. In Shoot, a local called Insta is declared on one line and assigned on the next. The result of Instantiate is then used to set the Rigidbody2D velocity to velDir * BulletVel. I'll merge that into one declaration named newBullet, which says what the object is, and leave the spawn position, rotation and velocity untouched.

The comment before the hitsPhase1 check says "in the shown code", which only fits a snippet shown in isolation. I'll cut that phrase and keep the warning: reaching the threshold destroys this object, so the check may never run. I'm only stating that caveat, not fixing it. None of this changes behaviour, and the field keeps its public name, so serialized data should be unaffected. A compile plus a quick play-through of the bullet firing is enough to check it.